The trigger-condition check in the subscriptions code refers to old PublicationCommand member names such as StartTriggerRising and StopTriggerFalling. The enum has been renamed across the project, so this file no longer matches it. It needs to build against the current trigger names and keep requiring a trigger for the same conditions.

Inside lock(this), when triggerCondition is greater than PublicationCommand.Unconditional, a switch lists six trigger conditions. For each of them it throws ArgumentNullException if trigger is null, and it goes on to check trigger.ValueType. Those six cases use the StartTrigger and StopTrigger names. Elsewhere the enum now uses Off, RaisingEdge, FallingEdge, AboveLevel, BelowLevel, AnyEdge and AnyEdgeEvent, and the simulation adapter already sets Activation to PublicationCommand.Off. Probably the old members are gone and this switch no longer compiles.

I want this switch to list the same six conditions that the sibling validation elsewhere now lists: RaisingEdge, FallingEdge, AboveLevel, BelowLevel, AnyEdge and AnyEdgeEvent. Keeping the two validators on one set avoids drift between them. I will not map the old names one by one. I am not sure AnyEdge and AnyEdgeEvent are the same as the old StopTrigger pair, so mirroring the sibling is the safer choice. The guard still relies on enum ordering through the greater-than comparison, and that ordering still needs a look under the new enum. A test should check that every one of the six conditions with a null trigger throws ArgumentNullException naming trigger.